The game-specific components are full of redundant casts: `Node` values from `Get<Node>` are cast to `BaseNode` before calling `FindAllById`, and `StateMachine` is cast to `AbstractState` or `BaseState` before calling `FindStateById`. These casts clutter the code and tie callers to concrete types. The calls should go through the declared types directly, with behaviour unchanged.

In this file, the code wraps `newEntity.Get<Node>(...)` in a `(BaseNode)` cast at two points. The first point is right after `Register()`, where the index comes from `GetComponentIndex("IconNode")`. The second is where a restored icon is placed through `ReplaceEntity`, using `_iconNodeIndex`. Each time the only call made is `FindAllById<BitmapTextNode>("icon_txt")`, and the results are then iterated to set or blank the text. Related files cast `StateMachine` to `AbstractState` or `BaseState` just to call `FindStateById`. Those casts are probably there only because the members used to be reachable through concrete types alone. I am dropping them and calling straight on the `Node` and `StateMachine` types, which probably already expose these members now.

Before removing the casts, I need to confirm that `FindAllById<T>` is available on `Node` itself and returns the same collection, so that the null check and `.Any()` behave as before. I also need to confirm that `FindStateById` is reachable on `StateMachine`'s declared type. If either member is explicitly implemented, or hidden by a different overload, dropping the cast changes which method runs, so that needs a look. The other game components with the same pattern change the same way. A test should check that "icon_txt" nodes are still found and updated on both new and restored icons.